Two menu screens show stale state. When arrows refill to the maximum, the arrow supply gauge keeps its last countdown instead of showing "MAX", including when the gauge was hidden as the refill finished. Reopening stage select after more stages are cleared (nine, in my test) should land on the right page, here page 2, with the next-page button hidden.

In ArrowSupplyTimerGauge, TimerComplete is empty, so when the supply timer completes, leftTimeText keeps whatever the last update wrote. The tick path already writes FreeTimeString(), so the least surprising fix is to write the same text on completion rather than special-casing "MAX" in the gauge. I expect FreeTimeString to produce "MAX" once the arrows are full, but I should confirm that. The awkward case is a gauge that is inactive when the timer finishes. I still need to check how the gauge hears timer events while disabled and whether enabling it refreshes the text. The test should hide the gauge, run the timer out, show the gauge again and assert "MAX".

For stage select, the code that picks the opening page after more stages are cleared needs a look. I'll extend the existing test to close stage select, mark nine stages cleared and reopen it. It should pin the page label to page 2 and show the next button as inactive.